The ratings policy data code hides database failures. If Insert, Update or Delete fails, the error goes to the log and the caller carries on as if the call worked. A failed insert hands back a policy with no Id, and a failed delete looks exactly like one that succeeded. The read methods also leave their data readers open, and these probably keep connections in use until collection. Failures should still be logged, but they should also reach the caller. Readers should close as soon as each method is done with them, so the data layer reports honestly and stops leaking connections.

As written, Insert, Update and Delete each wrap their database work in a try block. The catch logs through log.Error with the message "A database error occured" and then drops the exception. Insert and Update then reach return p and hand back the object unchanged. For Insert that means p.Id is still null. The comments already say so: a null Allow flag throws on .Value, a missing output Id makes the cast to int? throw, and in every case the exception is swallowed. Delete only logs. A caller has no means of telling success from failure apart from checking Id after an insert, and nothing at all works for Update or Delete.

I want the exception to reach the caller, so I'm adding a bare throw after the logging block in each catch. A bare throw keeps the original stack trace, where throw exception would reset it. The logging stays exactly where it is, so the log output does not change. I could have each method return a success flag or a null policy on failure. That would change the signatures, though, and every caller would need a new check that is easy to forget. Rethrowing is the smallest change and fits the idea that a save either happens or throws. The comments that describe the swallowing are now wrong, so I'm rewriting them to say "logged and rethrown" rather than leaving misleading notes.

The readers are the second problem. GetRatingsPolicy for a username and the SYSTEM lookup both pass database.ExecuteReader(dbCommand) straight into FillRatingsPolicyObject, and nothing ever closes that reader. GetRatingsPolicyUsers keeps a reader in a local variable, and its own comment admits it is never closed. Wrapping each reader in a using block closes it on every path, including when the fill method throws. Returning from inside the using block is fine because the disposal still runs. For the users list, the loop moves inside the block while the copy into the string array stays after it. That copy only touches the ArrayList, so the reader can be closed by then.

Some edge cases need care. Delete still returns early, before the try, when p is null or has no Id, so that path throws nothing new. Everything reachable inside the try now propagates: a null Allow flag, a failed connection, the cast on a missing Id. The try blocks themselves stay as they are, so only the catch behaviour changes. Whatever calls Save or Delete on this class may have relied on the silent failure. For example, the old BannedPolicy comment said a later Save would retry the insert. Those callers still need a look to decide whether they catch, show an error or let the exception bubble up.

The same leak pattern shows up in the system settings, banned policy, directory exclusion and rating readers, and the system settings and banned policy saves also swallow errors. I'm applying the matching fixes there so the data layer behaves the same way throughout. While touching the rating reader I noticed that Platforms was being assigned to ESRBRating, and I'm correcting that in passing.

Tests should pin both behaviours down. Saving a policy with a null AllowEC should throw, and the error should still be logged. A failing delete should surface as an exception and not return quietly. A fill method that throws partway through should still leave its reader closed. The SYSTEM and username lookups and the users list should return the same data as before.